Table setup in the XML-to-PDF sample turns off borders by assigning a literal 0 to the table and default-cell border properties. The intent, no border, is not obvious from a bare number. The border settings should state that intent by name, with no change to the output.

In the two table-building routines, Border and DefaultCellBorder both get a literal 0. In iTextSharp, 0 is the value of Rectangle.NO_BORDER, so the behaviour is right, but a reader has to know the bitmask encoding to see that 0 means "no border" and not "border width zero." In the second routine the line before, BorderWidth, also takes 0, which makes the two easy to confuse. I'll assign Rectangle.NO_BORDER in all four places. The value stays the same, so the rendered PDF should not change at all.

I'm not touching BorderWidth, DefaultCellBorderWidth, Padding, Cellpadding or Offset. Those are real numeric sizes, and a constant would not help there. The same clean-up fits elsewhere. The font creation should use BaseFont.CP1252 instead of the "Cp1252" string literal. Beyond that, no test should be needed. At most, a render of a sample before and after the edit should produce tables that look the same.